In the web-stick tracking code of ObstacleObject, the two local foot points are named the wrong way round. The one called heelPos reads the toe anchor, tippyToePos reads the heel anchor, and a comment has to warn readers about it. Please give these locals names that match the anchors they read, without changing how stuck feet track or wobble, so the code is no longer misleading.

In this block I transform two anchors into world space. heelPos comes from foot.toeAnchor and tippyToePos comes from foot.heelAnchor. The code takes the lower y of the two and subtracts startPos[i].y to get difference. That value then drives a Lerp from the shin joint anchor (endPos) towards heelPos, which is really the toe point, inside an unclamped LerpUnclamped scaled by wobbleValue. The comment exists only to explain the swap. Worse, the names look like foot.heelPos and foot.tippyToePos, which appear a few lines further down in the diff, and that invites mix-ups.

I'll rename the locals to toePoint and heelPoint, matched to their anchors, and delete the apology comment. The "Point" suffix keeps them clearly apart from the foot's own fields. The one place that needs care is the Lerp target. It has to stay the toe-anchor point, so it becomes toePoint and not heelPoint, because "fixing" the target would change the tracking. Min is symmetric, so difference is unchanged. Behaviour should be identical: a stuck foot should track and wobble exactly as it did before.